The doc comment on Run in the host command interpreter does not say that "show Name" runs no frame, so test authors may expect it to advance the game. The note should be added and the comment rewrapped. A stray whitespace-only blank line before IsNamed should also be cleaned up.

The summary on Run lists the script commands: "key", "slide", "touch", "swipe", "show", "wait" and "quit". For "show Name" it says only that it prints whether the object is on screen, plus its text or sprite. It does not say whether the command steps the game. A reader might therefore expect "show" to let a frame pass, the way "wait N" runs N seconds. A new swipe test checks a sprite right after a Swipe call, so the frame timing of each command matters. I am adding "(no frame)" to the "show" entry. That probably matches how it behaves, but I should check the Run body to be sure before I commit to the wording.

The added words make the line longer. I will rewrap it and move "wait N" onto the next comment line beside "quit", so the behaviour of those two stays the same. Separately, the blank line before the IsNamed summary has a trailing tab, and I am changing it to a truly empty line. Nothing changes at runtime, so no test needs to change. At most, an existing test could confirm that "show" leaves the game state alone.